When NCC voucher JSON is built from a table of voucher lines, a line that has none of the auxiliary codes (customer, bank, department, deposit, cash deposit, company, user, cash, charge, business, XMLB, bank account, or a calc year after 1900) still comes out with the auxiliary entries of an earlier line that did have them. For example, an income line can inherit the customer auxiliary of the receivables line before it. That sends wrong auxiliary accounting to NC. Each detail line should carry only its own auxiliary entries, and an empty list when it has none.

In the loop over dt.Rows, each row gets a fresh NCCDeatilone. The auxiliary list listasses is not created per row, though. It is rebuilt only inside the big condition that checks NC_CustomerCode, BankCode, NC_DepartmentCode, DepositCode, CashDepositCode, calcyear > 1900, CompanyCode, enterusercode, CashCode, ChargeCode, BusinessCode, XMLBCode and BankAccountCode. When a row fails every one of those checks, the list keeps whatever the last qualifying row put in it. The comment above the condition even describes this as intended, but it is the bug: rows that have no codes of their own still carry another row's auxiliaries.

The smallest fix is to set listasses to a new List<NCCass>() at the top of each iteration, next to where NCCDeatilone is created. Then a row that fails the condition gets an empty list, and a row that passes starts clean. One alternative would be to clear the existing list. That is risky, because the previous detail probably still holds a reference to that same list object, so clearing it would wipe entries that were already assigned. A fresh instance avoids that aliasing. Any reallocation inside the condition becomes redundant but does no harm, so I can leave it. The comment needs to change so it says the row gets an empty list.

A test should build a two-row table. The first row is a debit with an NC_CustomerCode and should produce exactly one ass entry. The second row is a credit with no codes and should produce an empty ass array. Both rows need a parsable Balance. Calling GetNCCSendJson and reading the "detail" array then checks both rows at once.